The "upper-letter-extended" and "lower-letter-extended" terminals accept tokens that are not letters at all. Digits, punctuation and symbols pass because they equal their own upper- and lower-case forms. Both terminals should match only letter tokens, so grammars built on them stop accepting "1", "--" or "$$".

Today each predicate accepts a string of length one, or of length two with matching characters. It then requires that the string equal its ToUpperInvariant (or ToLowerInvariant) form. That comparison was only meant to tell the cases apart. For anything without case, such as digits, punctuation and whitespace, both invariants leave the string unchanged. So "7" or "##" satisfies both terminals at once, and that is wrong for a rule named after letters.

I'm adding a char.IsLetter check on the first character, placed after the length test. Because of the short-circuit, str[0] is read only when the length is 1 or 2, and the length test already rules out an empty string. Checking only the first character is enough, since the two-character case already requires both characters to be equal. One edge case remains: letters without case, such as CJK characters, still pass both terminals, because IsLetter is true and case conversion changes nothing. Tests should check that "A", "AA", "a" and "aa" still match their own terminal, that "Aa" fails, and that "1", "11", "-" and "" match neither terminal.